Saving a bin-related change fails when the mapping keys STATION on CribBin alone. In that case the previous key arrives as a single value rather than an object array, and the cast throws. The save should work and still update ItemSerial's old HomeCrib correctly.

Right now the referential-integrity update builds an EntityKey and then casts previousKeyValue straight to object[]. It takes element 1 as prevWithoutCrib, the old HomeCrib that ItemSerial rows are matched on. That only holds when the key is composite. When STATION is mapped with CribBin as its only key, previousKeyValue is a plain string, so the cast throws before any rule runs. The master data pages that post bins and crib overrides probably hit this.

I'd rather normalize the value at the top than change every later use. If it isn't an array, I wrap it as the old CribBin followed by the crib that CribOf derives from it. Index 1 then means the same thing as before, and composite keys pass through untouched. I still need to check that CribOf parses the bin string consistently with how HomeCrib is stored, and what it does with a null or malformed bin. A test should save a bin-related change through the page under the single-key mapping and confirm that ItemSerial's HomeCrib follows it.